The plug-in tests cover plug-in hooks such as PostCreate, but two other entry points are not tested. The first is the custom action button on a form. Its control format names a plug-in class, and clicking it should run that plug-in against the current item. The second is the link-adding path, where a plug-in supplies the valid target items and a status. Nothing today checks that either path loads the named plug-in, passes the right item and criteria, and reports no errors. I want tests that pin this down so regressions in plug-in wiring show up.

The test class already has helpers: OpenMain, NewItem, Part(Of T) to find a child control by name, and the Log and ErrorsShown collections that the sample plug-ins write to. I want two more facts. The first covers FieldControl_CustomAction. Once it is initialised with a display item whose control format is "Go | PlugInClassName=SamplePlugIns.SampleCustomAction" and its cmdCustomAction button is clicked, the sample plug-in should log "CustomAction.Execute|" plus the item's ObjectID, and ErrorsShown should stay empty. Building a FormDisplayItem takes a long constructor with many arguments that don't matter here, so I'll add a small shared DisplayItem factory that only varies the control format string.

The second path is harder to reach. The plug-in lookup for link targets sits in GetTargetItemsFromAPlugIn on FieldControl_LinkBase, which is non-public, and it reads the current item from the private field mzCI. Driving it through the full UI would need a real form and a dialog flow. So I'll use reflection on a FieldControl_LinkedItems instance. I set mzCI, then invoke the method with the plug-in class name, a ValidTypeCriteria for non-versionable TYP:SERVER, an empty KeyList, and Nothing for the last argument. That is probably an output list. The reflection ties the test to private names, which is brittle, but it keeps the test focused and cheap. If the method's signature changes, the test should fail loudly, and that is acceptable.

For the assertions, the sample plug-in should return NotComplete_UseSimpleQuery, and the log should show it received the item's ObjectID and the type key "TYP:SERVER". That shows the criteria actually reached the plug-in. The sample plug-ins must already log in these formats. That still needs a look, and the samples may need a small update.